TimingUtils.Pause reports pauses to the device log under the names OnPauseRequested and OnTargetDeviceRunningAfterPause, but the logger only has OnPausing and OnPaused. As a result the pause code cannot log. Pause notices should reach the log under those names, with the same content as the existing pause logging.

The logger already has OnPausing and OnPaused. Each takes a LogSource, a USBXpressDevice, a millisecond count and a format string with arguments. The pause path in TimingUtils probably builds its calls with different names, one for the request and one for the device running again after the pause. I don't want two copies of the pause formatting, and I don't want to rename the existing methods, because other callers may still use them. So I'll add two thin internal static wrappers that forward every argument unchanged to OnPausing and OnPaused. They keep the same signature, so the params arguments pass straight through, and internal is enough because the callers live in the same assembly.

Nothing else in this file needs to change. The TimingUtils side still needs a look to confirm its argument order matches. A test should check that each wrapper writes the same message and type as the method it forwards to, for example MessageType.Paused for the "after pause" one.